The draggable background panel is clamped to the wrong area in two situations. On a Screen Space – Camera canvas, dragging makes the panel jump or stick, and the places that re-clamp it outside a drag push it to the wrong spot. On an overlay canvas, once the panel has been scaled up, the drag limits still use its unscaled size, so the user cannot pan to the edges of the enlarged content, or the panel can move too far. Dragging and re-clamping should keep the panel inside the proper bounds in both render modes, at any scale.

The drag handler has two clamping paths. For overlay canvases it calls SetDragRange and then limits the position. For camera canvases it calls SetDragRangeTWo and then passes a point and a camera to DragRangeLimit. In OnDrag the camera path passes globalMousePos + offset, which is a world-space point, together with eventData.pressEventCamera. The three other camera-mode call sites that re-clamp the panel outside a drag pass panelRectTransform.position with a null camera. DragRangeLimit probably converts a screen point into the parent's local space through the camera it is given. If so, a world position is the wrong kind of input, and a null camera makes that conversion behave as if the canvas were overlay. That would explain both the jumping during drags and the bad placement after re-clamping.

I won't rework DragRangeLimit to take world points, because the overlay path and possibly other callers rely on its current contract. Instead I'll feed it what it expects. In OnDrag I convert globalMousePos + offset to a screen point with RectTransformUtility.WorldToScreenPoint, using pressEventCamera, and pass the same camera through. At the three re-clamp sites there is no event camera, so I use mCanvas.worldCamera both to project panelRectTransform.position to the screen and as the camera argument. This keeps the projection and the reverse conversion on the same camera. A mismatch there would bring the offset back.

The overlay bug is in SetDragRange. It compares panelRectTransform.rect.width and height against Screen.width and Screen.height and builds minX, maxX, minY and maxY from the raw rect size. The rect does not include localScale, so a zoomed panel is treated as its design size. Take the comment's example: a 2400-wide panel on a 1920-wide screen gives a widthOffset of 480. Once the panel is scaled, its real width differs, so the overflow is wrong and the pivot terms are off by the scale factor. I'll read the scale once from transform.localScale.x and multiply the rect size by it everywhere: in the two overflow checks, in both offsets, and in each pivot term of the four bounds. The container terms stay as they are, since the container is not the thing being zoomed.

Using only the x component assumes the panel is scaled uniformly, which I believe the zoom logic does. With a non-uniform scale the vertical bounds would be wrong, so that is worth checking. I am also reading the scale from this component's transform rather than from panelRectTransform. That is right only if they are the same object or scale together, so I'll confirm how panelRectTransform is assigned.

The doc comment on SetDragRangeTWo currently says it differs from SetDragRange because the panel size is scaled. With SetDragRange now scaling as well, that is no longer a difference. The comment should only mention the zero-centred range used when there is no container.

For tests, on a camera canvas whose camera is not at the default distance, starting a drag should not move the panel, and the panel should track the cursor until it reaches a bound. Each re-clamp call should leave a panel that is already in range exactly where it is. On an overlay canvas, with the panel scaled by 2, dragging should stop exactly when a panel edge meets the matching container edge plus the scaled overflow. At scale 1, the bounds should match what they are today.